The main page has no way into the exchange event or the lucky-wheel event, even while they are running. Players need an entry for each of them on the main page, shown only while that event is live, and each entry should open its own page. Without this, players cannot reach these events at all.

Every page controller identifies itself with a PageSignature, which it sets in its pageSignature override. The class holds one static readonly instance per page, built from the page's name string, such as DeathMatchMainPage, EventMoraMainPage and SubspaceStoryMapPage. The new exchange and wheel pages need signatures of their own. Otherwise they would have to borrow an existing one, and then the page stack and anything that compares signatures would mistake them for another page. So I add ExchangePage and WheelPage here, following the existing pattern and using the class name as the string.

The order looks mostly alphabetical, so I put ExchangePage after EventMoraMainPage. I put WheelPage after SummonPageController, ahead of the event and clock tower entries that come later. Whatever relies on the name strings being unique probably also needs a look, so I will check that no other signature uses "ExchangePage" or "WheelPage".

The rest of the work is in other places: the two page classes, the main page entries and their open handlers, and the page prefabs. A test should check that each page reports its own signature after pageSignature runs.